The service-provider class that handles discovery calls no longer compiles. The discovery service contract it implements now declares more operations: base device list, disk group list, get info, initiator list, initiator-target list, storage resource list and volume list. The provider has no members for them. These operations cannot be served yet, but the class must build and still satisfy the contract, so the rest of the solution compiles and the existing discovery operations keep working as they do now.

The provider implements a discovery interface. Each existing method wraps its work in PelnetiaLogger logging and ends with LogEndFunction in a finally block. The interface has grown the SDDiscovery operations, each with its own Request and Response types. Until the class declares matching public methods it breaks the build. The Snapmirror provider is in the same state with Break, Release and Resync, so this is probably one interface refresh across several providers. The other files' new ErrorCategory and SDError aliases suggest the regenerated contracts also brought in names that clash or have changed type. For example, the comparison against SDAPIErrors.S_OK now needs an int cast. I won't assume more than that.

Writing real implementations now would mean guessing at back-end behaviour I don't have. So I'll add each method with the exact interface signature and throw NotImplementedException. That makes an unintended call fail loudly instead of returning an empty response that looks valid. These stubs get no logging wrapper, because they do no work. The file needs a using System for the exception type. A test should confirm the class still satisfies the interface, that the existing methods behave as before, and that each new method throws NotImplementedException. Callers of the new operations still need a check, so nothing in production reaches them yet.